The date stamp's colour is picked in the preview screen but is kept only there, so the export's encoder has to reach into the WPF preview view model to read it. That cannot load where WPF is unavailable. The colour should live with the other shared settings, where both the preview and the export can use it.

Today DateTimePreviewViewModel holds a public static DrawStringColor, set to Color.FromArgb(16, 16, 16). VideoMarkFrameEncoder builds its brush from DateTimePreviewViewModel.DrawStringColor. So the encoder depends on a view model whose constructor takes IWindow, and that type is tied to WPF. Anything that exercises the export below the screens, such as a test under Mono, has to pull that view model in. I'll put the static colour on Local, with the same default, held in memory only and not written to the config. That is what the doc comment will say.

The view model keeps DrawStringColor as a property that gets and sets Local.DrawStringColor, so existing bindings and callers still work. The encoder reads Local directly, and the Color field on Local needs System.Drawing in this file. A test can set the colour on Local, run the encoder, and check the stamp's pixels.